Three unit and column bugs in the data grid need fixing. A non-attribute destination column is wrongly treated as already existing when its lowercase name matches a temporary attribute long name. Refreshing a column whose property has no normalization entry fails outright. Changing a currency symbol on a column that is not a rate turns a plain unit into a bogus "symbol/denominator" form. Each case should behave sensibly.

When checking whether a destination column exists, the code falls through to TempAttributeLongNameLowerCaseColInfos and reports a match for any column whose lowercase name is in there. That dictionary only makes sense for attribute columns. So I require destColInfo.UnitConversion.Kind == Kind.Attribute before consulting it, and other kinds won't collide with attribute names. In UpdateDataGridColumn, the foreach indexes TempNormalizeDict[propertyName.ToLower()] directly, which throws when the key is missing. The minimal fix is an early return if ContainsKey fails. TryGetValue would avoid a double lookup, but a guard clause keeps the existing loop untouched. A missing entry just means there is nothing to normalize.

In the symbol-change path, newUnit is always built as newSymbol + "/" + GetDenominator(Unit). That is right for rates like "$/bbl", but for a plain currency unit it invents a denominator. I'll ask DataTypes.IsRate with the column's ValueTypeShortName and only keep the denominator for rates, using the bare symbol otherwise. How GetDenominator behaves on a unit with no slash still needs a look. Tests should cover a symbol swap on a rate column and on a non-rate column. They should also cover UpdateDataGridColumn with an unknown property, and a non-attribute column whose name matches an attribute long name.